The topic course's list and the spell course's list are built the same way: a LessonTopicChoose with its course type and its topic item filling every slot. Today they live in different places. The spell list sits with the lesson screens, and the topic list sits among unrelated UI content, between the task rows and the tip window. Each has its own copy of the same five-line setup. Both course lists, and the topic item each needs, should live together with the other lesson content and be defined once. That way a change to how a course list is filled reaches both courses alike.

Right now the lesson content method registers SpellTopicItem and a UISpellLessonChoose prefab. That prefab adds a LessonTopicChoose, loads prefabs/SpellTopicItem, sets courseType to Spell, points experienceClassPfb, reviewClassPfb and developingPlatePfb at that item, and fills normalClassPfb with five copies of it. In another content file, between the task rows and the tip window, MainTopicItem and UITopicLessonChoose do exactly the same with MainTopicItem and ECOURSES_TYPE.Main. Only the course and the item name differ. The experience choosers for both courses, which load MainTopicItem and the spell item, already sit in the lessons method, so the topic list's placement is the odd one out.

I'll move the MainTopicItem registration and the topic list into Lessons and fold both list setups into one small helper. It takes the prefab, the course type and the topic item's name, then adds LessonTopicChoose, loads the item from prefabs/ and assigns every slot. Its summary should say why normalClassPfb has five entries: InitList indexes topic types 1 to 5. A reader will ask about that count, and the number should stay with the reason for it. A shared helper fits better than a loop over a table of course/item pairs. The file already uses that style for step choosers, where UITopicStepChoose and UISpellStepChoose call StepChoose with an item name. Matching that keeps the two pairs readable side by side.

Order matters a little. MainTopicItem has to be registered before anything that loads prefabs/MainTopicItem. That includes the new topic list and the UITopicExperienceChoose entry that already loads it. Placing the item registrations just before the two lists keeps that true inside Lessons. I should check that setting prefab content only records a delegate and doesn't run it on the spot. Otherwise order across methods would matter too. I'll also check that the old block is fully deleted from the other file, so UITopicLessonChoose isn't registered twice. The method's summary comment should now mention each course's topic list.

Lua(name) in another content file now prepends a shared Lua/Step.lua to each scene script. That is unrelated to the lists and needs nothing here. A test should load UITopicLessonChoose and UISpellLessonChoose and check several things: each has a LessonTopicChoose with the right courseType, all three single slots are set, and normalClassPfb has five entries. Every slot should hold the MainTopicItem prefab for the topic list, with its MainTopicItem component, and the spell item for the spell list. That pins down the behaviour both before and after the move.